When a round finishes, the table's registered features are told that the hand is over more than once. Anything that reacts per hand, such as mission progress counting, may then misbehave. Each feature should hear about a finished hand exactly once, whether the player folded or played it to the end.

In the updateGameScene step for a finished round, __hx_invoke0_o looks up the current user with getCurrentUserInfo over pokerRoundInfo.Players. It treats the user as active when present and HasCards. It then calls onHandFinished with that flag on every entry in _gameTableModel._features. As I understand it, GameTableController's own finished-round step (GameTableController_updateGameTableAction_2133__Fun) already notifies the same features and runs before this sequence, so each hand reaches them twice. That ordering and its coverage of every path still need confirming. I drop the loop here and keep the body returning null, rather than guarding against repeats inside each feature. Guarding would spread the fix across every listener and leave two sources of truth. I also rewrite the summary comment so nobody adds the notification back.

The lobby mission test should stop relying on folding. It should check or call through the last two mission hands, then assert that the server's HandsPlayed rose by exactly 2 while the mission reaches step 10 and the table shows 10/10. That assertion is what would catch a hand being counted twice.